The model's property class reads several of its settings (sortable, persistence nullability and others) from two places: the user type's element overrides the property's own element. The code for this, and the cached state beside it, uses unclear names, and only booleans are handled. I want readable names and one shared, clearly documented override rule that also covers text and integer settings. New code, such as the database importers now being added, can then rely on it.

Today the sortable and persistenceNullable getters pass the value read from this.Element through a helper called illUuoQvi. Its purpose isn't obvious from the name. The enumeration-type lookup caches into viUolLIUvl, and a flag named OouLlULOl tracks whether a value type was specified. I'm renaming the cached state to say what it holds: _existingEnumerationType, _isValueTypeSpecified, _maxLengthValue, _typedDefaultValue and the load and choice method names. The tri-state ints _isKey, _isCollectionKey and _isReadOnlyValue start at -1, probably meaning "not computed yet". Each caller of the old names has to change with them.

I'm centralising the rule in GetStringValue. If _sourceElement is set and carries the named attribute, that attribute's value wins. Otherwise the caller's value stands. GetBooleanValue and GetInt32Value build on it. They fall back to the supplied value when no override attribute exists, and also when the text doesn't convert. For integers this uses int.TryParse with NumberStyles.Integer and the provider the caller gives. For booleans it is ConvertUtilities.ToBoolean with the default. Routing all three through one method keeps the precedence identical for every type, rather than repeating the attribute lookup per type.

Tests should pin down several cases: the override attribute beating the element's own value, a null _sourceElement falling back, and an unparsable or empty override returning the default instead of throwing.